When a QQ bind callback arrives, the page trades the code for a token and binds that QQ account to whoever is logged in, even if that browser never started the bind. A callback begun from another browser must bind nothing, while a user's own bind keeps working.

Right now the callback reads `code` from the query string, builds the token URL from the configured ID, key and redirect address, and carries on with the exchange. Nothing ties the incoming request to a bind that this browser started. So any link carrying a valid code binds to the logged-in session. The fix is to generate a random value in the session on the page that sends the user to QQ, pass it as `state`, and compare it on the return. I'll use `Guid.NewGuid().ToString("N")` in `Session["QQState"]`. QQ echoes `state` back, so this needs no extra round trip.

On the callback, a missing session value or a mismatched `state` returns before the token request, so nothing is bound and no alert appears. Both QQ start pages need to set the value, and both callbacks need the same check. The test should show a round trip started in a fresh browser giving no alert for the registered user. It should also show the user's own round trip still reporting "重新绑定QQ成功". Finally, it should check that the authorize link carries `&state=` after the redirect address.